The V7 OperationServiceInternal class is spread across several source files, but they don't build together as one class. Short names like IReserve, IGroupChoiceBinding and ISimpleChoiceBinding also resolve ambiguously between the API and server data namespaces. The V7 service must compile as a single coherent class.

In this file OperationServiceInternal is declared as a plain sealed class. Other files declare the same class too: one has the kitchen order code, another the discount card and payment type lookups. Without the partial modifier on every declaration the compiler sees duplicate type definitions. This file also uses IReserve in GetChangedReserves and binding types whose short names exist both in the V7 API namespaces and in Brarovo.CashServer.Services.Data. Which one the file means is ambiguous unless I pin it down.

I'll mark the declaration partial to match the others. I'll add file-level aliases: IGroupChoiceBinding and ISimpleChoiceBinding point at the server data interfaces, and IReserve points at the API Brd interface. Per-use full qualification is the other option. The alias approach fits how this file already handles IProduct and FrontProduct. Members defined in two files would still clash once the class is partial, so duplicates elsewhere need a look. The real check is that the whole project builds and that GetChangedReserves still returns API reserves.